This form does not build. Inside it, the calls that take the left-most or right-most characters of a string resolve to the form's own Left and Right position properties rather than to the string functions. That breaks the matching of sofi numbers against SofiDex entries, the reading of the last four digits of PersNr, and the four-digit padding of employee numbers in log lines. Some loop counters used in the method also appear to lack declarations. The form should build again, with the same string behaviour as before, so the yearly processing and its log messages work.

This method leans heavily on the Visual Basic string helpers. It pads SofiDex(Gg2) with spaces and compares its first nine characters to the value between P1 and P2 in Ber(Z3). It reads the last four characters of a PersNr into Oude and turns them into EmpX with ConvertToInt32. It compares the last four characters of SofiDex(EmpY) and SofiDex(EmpZ) with the PersNr. It also builds log text such as ZoekSofi & " = " & SofiDex(EmpX) followed by the last four characters of DoubleToString(10000 + EmpX), which gives EmpX 7 as 0007.

The problem is name resolution. The method lives in a class called Frm3Log2, which is a form, and a form inherits properties named Left and Right. An unqualified Left(...) or Right(...) therefore binds to the member property rather than to the module function. Those are Integer properties with no parameters, so the calls do not compile, or at least do not mean what they say. The fix is to qualify every call as Strings.Left and Strings.Right. This names the intended function without changing the arguments, and the same qualified form is also used in Frm0WgKies for versieNummerInternet.

I considered adding an import alias, or wrapping the calls in a small helper of my own. Both add indirection to code that is already hard to follow, and both still leave a bare Left or Right open to the same clash. Qualifying each call is mechanical, easy to check against the old text, and keeps Mid, Val and Len unchanged. Those names do not collide with form members, so they stay as they are.

While doing this I will also add GG and X to the Dim line with LRWit, XX and JJ. Further down there is a For X = 1 To 9999 loop over SofiDex, which is probably in this same method. X and GG look undeclared there, which would fail under Option Explicit. I still need to check that GG is actually used, and that neither name clashes with a field or with another local, such as Gg2. The comments that mention Right(10000 + EmpX, 4) and Right(SofiDex, 4) should say Strings.Right too, so they match the code.

On edge cases, Strings.Right and Strings.Left return the whole string when it is shorter than the requested length, and an empty string for Nothing. That matters for empty SofiDex slots. The duplicate-merging pass skips those only in the outer loop, through SofiDex(X) <> "". In the inner loop, Y can be empty; padding it still gives nine characters, so the comparison stays well defined. ConvertToInt32 on a short or non-numeric tail behaves as it did before, so I am not changing that here. Behaviour around the repeated Fase values 901, 22 and 72 is also untouched.

A test should first confirm that the project builds. After that it should pin down four things. A nine-character sofi number padded with spaces must match the Ber value only when the text really is equal. A PersNr ending in digits gives EmpX equal to those last four digits. The log line for EmpX 7 ends in 0007. With three equal SofiDex entries at 4, 29 and 50, the merge pass reads IX1 and IXP from the last four characters of the entries rather than from X and Y.